The third shop item type doesn't follow the naming the rest of the menu system now uses. Its display name, icon background and sell value are exposed under their own method names. It also calls the sprite renderer and the save session by names those services are dropping. Until that is fixed, the shared item list can't treat this item like the other shop entries and ResetGameEntry, and the build breaks against the renamed services. Align it with the common contract without changing what it shows, what it costs, what it sells for, or how equipping it works.

ShopItem3 builds its menu title from GetName, which works out a name index from trait 5 with a color name added in some ranges. GetSelectedIcon loads a texture through StringTable.Get(2071808133). GetValue returns the selling value: either a flat value for kinds below the tier count or a score-table lookup. GetPrice scales that value by GameTuning.EnemyRange and casts it to int. The sell handler pays GetValue into the gardener's coins. The equip handler reads the saved appearance and copies traits 5 and 8 from the item. It writes the result back with SetAppearance, which returns the previous appearance, and then redraws the animator through SpriteRenderer.Compose.

The list view that renders entries now asks entries for GetIcon, GetIconBackground, GetDescriptionText, GetPrice and GetSellValue, though it asks for GetSellValue only in the scores layout and never for BuildItem or ResetGameEntry. ShopItem, ShopItem2 and ResetGameEntry are being moved onto those names. ShopItem3 has to answer to the same contract, so GetName becomes GetDescriptionText, GetSelectedIcon becomes GetIconBackground, and GetValue becomes GetSellValue. The bodies stay as they are, including the texture key and the name-index rules. GetPrice already has the right name and keeps its formula; only its call now goes to GetSellValue. I still need to check that the icon method above GetIconBackground already carries the name the interface expects.

The service calls also move. The two Compose overloads on the sprite renderer are being split into separate names. The batch-and-appearance form that builds the cached thumbnail becomes RenderPreview, and the animator form used after equipping becomes RenderLayout. On the save session, GetAppearance becomes GetAttributes. SetAppearance becomes ExchangeAttributes, a name that says plainly that it returns the old value. The equip path relies on that return value, because the previous appearance goes back into the inventory in place of the equipped item.

I could keep the old methods as thin forwarders next to the new ones, but that leaves two names for each idea. A stale call would then keep compiling and quietly skip the shared view's expectations. A clean rename makes every missed caller fail to build. Inside this file that means the title in the menu data, GetPrice's use of the sell value, and the sell handler. Elsewhere in the project, anything that still calls ShopItem3.GetName, GetValue or GetSelectedIcon probably needs updating, and that needs a search. The same goes for other callers of the old renderer and save-session names.

Some cases need care so that behavior really doesn't change. The thumbnail is still cached only when m_thumbnail is null, so RenderPreview should run once per item. The equip branch still picks GetActiveItem when the play mode is 0 and GetActiveTool otherwise. It must pass the freshly stored attributes from GetAttributes to RenderLayout, not the local copy, to match the current behavior. Selling still pays the unscaled sell value and not the EnemyRange-scaled price. The description text still drives both the menu title and the list's text column, so any name-index edge case, such as indexes above the secondary color range getting no color, shows up in the same places as before.

A test should pin down that GetPrice equals the truncated product of GetSellValue and EnemyRange, and that selling raises the coin count by exactly GetSellValue and removes the item by its mode. It should check that the menu title matches GetDescriptionText for kinds across the color-range boundaries. For equipping, it should check that only traits 5 and 8 change on the stored attributes and that the appearance returned by ExchangeAttributes is the one put back into the inventory.